The driver dialog tests in this suite assert more than their scenario needs. In the board/LED dialog test, the test waits only for chkBoard3 to clear and then checks five checkboxes in a fixed order, including ones that may not have settled yet. In the soft end-stop test, the failure text repeats wording that adds nothing. Narrow these checks to what the scenario is actually about, so the tests stay stable and readable. This is part of a wider trim of over-specified assertions.

In the board/LED dialog test, the current code waits until chkBoard3 is unchecked. It then compares chkBoard2, chkB2L2, chkBoard3, chkB1L1 and chkB3L1 against one fixed array of expected values. The wait and the assertion do not match. The wait covers only one box, but the assertion reads four others, and those probably fill in from the same device reply at their own pace. That is a likely race, and the five-element array also ties the test to states that are not the point here. I will wait on chkB3L1, which is probably among the last boxes the dialog updates. Then I will assert only the two facts that matter: chkB2L2 is checked and chkBoard3 is not. The equality check on the array gives a good diff on failure, but it keeps the coupling, so I am dropping it in favour of one combined boolean check.

In the end-stop test, the loop asserts that each end-stop button does not intersect the ptControl1 pad. I will keep that check. The message will be just the button name, because the name alone identifies which button failed.

The rest of each test stays as it is. chkTerminate, the clicks on btnTiltUp and btnPanLeft, the temperature, IP and MAC fields, and the chkPwm2 round trip to External_PWM_Set_Clear_Enq are all unchanged. The other test files get the same narrowing, so I should check that none of them still relies on a helper or device field that no longer gets used.